In QuicktimeEventThree, CheckCurrentValue takes a boolean parameter called just "flag". Its meaning, that the check is running because the countdown timed out, is nowhere in the signature. Readers have to dig into the body to learn it. Rename it so the signature says what it means, with no change in behaviour.

Right now CheckCurrentValue(bool flag) returns early when isStarted is false. Otherwise it tests whether m_QuicktimeSlider.value lies within the centre band, which is half of maxValue plus or minus 20% of that half. The band only counts as a hit when flag is false. The comment above that condition explains that a timeout, meaning flag true, is always a miss. So the parameter really means "the countdown ran out", and the name hides that. I'm renaming it to timedOut and updating both its use in the band condition and the comment, so the code and the explanation stay in step.

This is a pure rename. The comparisons, the 0.2f factor and the effect of m_Countdown.enabled = false on a hit all stay the same. Any callers pass the argument by position and should still compile. I'll probably search the project for a named-argument call such as flag: and for references wired up in Unity events or the inspector, just to be sure. No new test is strictly needed, but an existing check that a timeout counts as a miss even with the slider centred should keep passing.